Material type IDs are narrowed to a 32-bit int whenever a material is registered in the ID lookup, both when a new one is added and when the cache is loaded. Large IDs could be truncated or collide. The lookup should be keyed by the full ID value, with no narrowing.

Right now both the constructor path that registers a new MaterialType and the bulk load loop insert into byid with an explicit (int) cast on _MCAMID. The cast means the field's own type is wider than int, or at least not int. That makes the dictionary key lossy. Two distinct IDs could map to the same key, and then the Add call throws on the duplicate. Or a lookup by the real ID would miss. I want byid keyed by the same type as _MCAMID so the insert needs no cast.

Dropping the cast only compiles once _MCAMID converts implicitly to byid's key type. So the dictionary declaration needs a look, and so does every place that looks up or removes from byid with an int argument. Callers that pass int probably still work through implicit widening, but any TryGetValue with an out int, or any foreach over the keys, has to be checked. A test should load or register an ID above the int range and confirm byid returns it under its full value.